The mandate registration page no longer compiles against the iTextSharp library the project now references, so clients cannot save a mandate or get the filled mandate PDF. The page must build again and produce the PDF form with its fields filled in.

Two spots in the PDF-generation code still assume the older iTextSharp API. The first is the loop that collects field names from reader.AcroFields.Fields, which casts each element to DictionaryEntry. That only works when Fields is a non-generic dictionary such as a Hashtable. The second is the assignment of reader.Info to a Dictionary<String, String>. In the referenced library, Fields is a generic dictionary keyed by string with AcroFields.Item values. Info is returned as System.util.INullValueDictionary<String, String>, which does not convert to Dictionary, so both lines fail to compile.

I'll type the loop variable as KeyValuePair<string, AcroFields.Item> and declare info with the library's own interface type. I won't copy it into a new Dictionary, because that adds work for no benefit. element.Key stays a string, so the fieldNames StringBuilder is built the same way, and the SetField calls on the stamper's AcroFields stay as they are. Other pages that use the same iTextSharp types probably need the same treatment and still need a look. A test should sign in as a client, save a mandate, then open the resulting PDF and check that fields such as txtUMRN and txtBankCode carry the expected values.